When a customer filter condition in the settings uses the user placeholders ($username, $anvandare or $user), the customer list ignores who is logged in. The placeholder becomes a fixed text instead of the current user's name. Filters written per user, such as matching a customer field against the username, should show only that user's customers.

In the user filter building, the salesman placeholders already get a real value, but $anvandare, $username and $user are all replaced with the literal "username_plaintext". A filter like " and kund.kortnamn = '$username' " therefore compares against that fixed word and can never match a real user. I'll take the value from user.Username, fall back to an empty string when it is null, and double any single quotes. Filter authors put the placeholder inside their own quotes, so a name with an apostrophe should still form one intact string literal. I keep the replacement order as it is: $username is replaced before $user, which matters because $user is a prefix of $username.

For the test, I give customer 1001 the kortnamn "Anna". That is probably user 1's username in the test data, but I need to confirm it. Then I turn on FILTER_CUSTOMERS with that kortnamn filter and assert that only "1001" comes back. The finally block has to reset both FILTER_CUSTOMERS and KundFilterSQL so the other tests are not affected.